When a player's mission list is built fresh, daily ("D"), weekly ("W") and "I" missions are always the same fixed first six entries of each category. Every player sees an identical set every time, and missions beyond the first six are never offered. The initial list should instead be a selection drawn from each category's full pool, so the missions on offer vary.

In the branch that builds the user's missions from scratch, DBManager loops idx from 0 to 6 for each of the "D", "W" and "I" categories. It calls GameDataManager.GetQuestUnique(category, idx + 1), resets CNT, READY and OPEN to 0, sets STEP to 1, and appends each quest to m_UserQuestList. Both the count and the IDs are hardcoded, so the result is always quests 1 through 6. I plan a helper on GameDataManager, PickMissions(category), that returns the chosen quests as a list. This loop then iterates over whatever comes back and keeps the same per-quest reset. Putting the selection in GameDataManager keeps DBManager ignorant of the rules, and any refresh path that re-rolls missions can probably reuse it.

Because the loop is bound to the returned list's Count instead of a literal 6, a smaller pool or a different pick size will not run off the end. PickMissions has to return fresh quest objects or copies: if it hands back shared template instances, resetting CNT and STEP here would corrupt the master data. It also should not return duplicates within one category. The other branch, which presumably loads saved missions, still needs a look to confirm it accepts non-sequential quest IDs. A test should check that each category yields the expected number of unique quests, that every one starts at CNT, READY and OPEN 0 with STEP 1, and that a pool with fewer entries than the pick size still works.